The test runner executes every test in a single process on one UI thread. Under Mono, the WinForms code that the program drives from its worker threads does not behave deterministically. One bad run can fail a test or kill the whole process, and then the entire suite's result is lost or wrong. When no TEST_FILTER is given, I want each test class isolated, so that a crash only costs that class. A class that fails or crashes should get one more try before it counts. The final "N passed, M failed" summary and exit code should keep their current form.

Today Main reads TEST_FILTER, which defaults to empty. It walks every type in the assembly by name and every Fact method in metadata order, runs the ones whose Class.Method contains the filter, then prints "passed, failed" and returns 0 only if nothing failed and something passed. An empty filter matches everything, so the whole suite shares one process. Because Mono's WinForms is nondeterministic when driven from worker threads, a single flaky crash takes down all remaining tests, and a transient failure marks the run red.

My plan is to keep the in-process path for when a filter is set, and have an empty filter fan out. I collect the types that have at least one Fact method and launch a child "mono" process on this assembly for each, with TEST_FILTER set to the class name plus a dot. The trailing dot stops one class name that is a prefix of another, such as Foo and FooBar, from pulling in the other's tests. The child reuses the existing filtered path, so I need no separate per-test protocol. I parse its final summary line, which has four words with "passed," and "failed" in the second and fourth places. Every other line gets echoed so output stays visible. I looked at retrying per test in-process instead, but that can't survive a process death, so a separate process is the better choice.

On edge cases: if the child dies before printing its summary, the counts default to zero passed and one failed, so a crash counts as one failure. A class whose failed count is nonzero gets rerun once with a "RETRY" line, and only the second result is kept, so the first attempt's counts are discarded. I read stdout to the end before WaitForExit to avoid a pipe deadlock. The child doesn't redirect stderr, so it still goes straight through. The assembly path gets quoted in case it contains spaces. The top-level summary and exit rule stay the same.

ProcessStartInfo and Process need System.Diagnostics in scope, which probably comes from the project's imports; that still needs checking. The run script may also need a look, since it probably assumes one process. A test should pin down that a crashing class counts as a single failure, that a class passing on retry counts as passed, and that a filtered run behaves exactly as before.